The node search crashes when either the name or the description box holds text that is not a valid regular expression, for example an unbalanced parenthesis or bracket. Users typing ordinary names such as "Pump (2" hit an error instead of results. Such input should be searched as plain text, case-insensitively. Valid patterns and blank boxes should keep working as now. Separately, switching between the single-node and range options should leave the form in the right state.

SearchNodes builds two Regex objects straight from the name and description boxes with RegexOptions.IgnoreCase. The Regex constructor throws ArgumentException when the pattern does not parse, and nothing here catches it. So any stray "(" or "[" in a box aborts the search. I want a small helper that tries the text as a regular expression and, on ArgumentException, falls back to Regex.Escape(text) with the same case-insensitive option, so it matches as literal text. I prefer this to escaping every input, because users may already depend on real patterns. An empty box still parses and matches everything, so blank boxes still do not filter. The comment has to say that invalid patterns are now matched literally. A test should check three things: an invalid pattern like "Pump (2" finds "Main Pump (2" and does not throw, a valid pattern still behaves as a regex, and an empty box still returns all nodes.

The radio handlers radioSingle_CheckedChanged and radioRange_CheckedChanged probably fire for both the control being checked and the one being unchecked. Each one sets lblFrom, lblTo and txtIDNode2 visibility unconditionally. If the handler for the control being unchecked runs last, it can undo the visibility the newly selected option just set. I will have each handler return early unless its own ToggleState is On, so only the selected option decides what is shown. A check here is that toggling each way leaves the range fields visible only in range mode.